Link properties set `xRevType`, `yRevType` and `zRevType` with bare integers such as 1 and 2. Nobody reading these scripts can tell what each number means for how a link behaves on an axis. The values should be named so the intent is readable and wrong values are harder to write.

In the DiGuan script, the link property for the "LabLinkTo" link sets all three rev types to the integer 1. It then sets ranges, and the comment there says the y range of ±0.06 lets the link slide along the tube's axis. The same integer pattern repeats across many lab-object scripts. Some, like the NiuJiaoGuan and LaZhu scripts, use 2 on one axis. Because the fields take raw ints, any number compiles, and the meaning lives only in people's heads.

I'm using named values from `Lab3D.RevType`: `DingDian` for what was 1 and `HuaDong` for what was 2. I'm doing this instead of adding local constants per script, because one shared type keeps every caller consistent. The fields on the link property type have to accept the enum, so every script that assigns them must switch over together, including ones I haven't opened yet. A compile of the whole project will catch any I miss. Behaviour should not change. A test should confirm that each link keeps the same per-axis mode it had before.